Several methods in the Cosmos DB data-access layer read cached payment and return policies, filter them by eBay user and sometimes by site, put the result into a local variable, and return that variable on the next line. The variable holds nothing that the expression itself does not already say. Across the codebase this pattern is being cleaned up so that each method returns the expression directly. The goal is tidier, more uniform code that analyzers no longer flag. Behaviour must stay exactly the same: the same filters, the same cache fallback order, and the same null-on-miss results.

In the cache-lookup paths for WL payment policies and WL return policies, each cache hit follows the same steps. The code deserializes the cached JSON into a List of WLPaymentPolicy or WLReturnPolicy and calls FindAll with a predicate. The predicate matches on eBayUserId, on SiteId and eBayUserId together, or on SiteId alone when the entry is already per-user. The result goes into a local named selectedPolicies, which is returned straight away. That local is never read again, logged, or changed. It exists only to be returned, and it is what a "return expression directly" style rule complains about.

The same cleanup is happening elsewhere in the project. It covers the fulfillment policy lookup in the shared services, the invoice conversion on a page class, the auto-relist rule lookup and listing-ended log save in the Mongo layer, the compatibility set fetch, and the view create, update and delete responses. In each of those, a temporary like model, invoices, lt, ok or response is folded into the return statement. Making the Cosmos policy methods match keeps the pattern consistent, so nobody has to wonder why one file still has the extra variable.

I'll return the FindAll call directly and leave everything around it alone. That includes the deserialization into allPolicies, which FindAll is called on, and the comments that explain why each cache tier needs its particular filter. The alternative would be a larger rework that merges the three cache tiers into one helper. The code invites that, since the payment and return paths are nearly identical. But a refactor like that would put the fallback order and the null-on-miss contract at risk, and that goes beyond a style fix. The change stays mechanical: four payment and return hits filtered by site, and two filtered by user only.

There are few edge cases, because the result type and value do not change. FindAll still returns a new List, and it is empty rather than null when nothing matches. So an empty cached filter result still returns an empty list and does not fall through to the next tier, just as before. The comment about order still holds: filtering the customer-wide entry keeps the order in which that list was cached. One thing I am not changing is that Deserialize can yield null for a cached "null" payload, which would throw on FindAll. That behaviour is identical before and after. I should also check that no debugger-dependent code or tests referred to selectedPolicies by name, although as a local it is probably invisible outside the method.

Existing tests should keep passing without edits. If coverage is thin, a useful test seeds the customer-wide cache entry with policies from several users and sites. It then checks that the by-user and by-user-and-site lookups return exactly the matching policies in the cached order. It should also check that a per-user entry filtered by site behaves the same way, and that an empty match returns an empty list rather than null.